SharePoint sites can be created and removed through the API, but their users cannot be managed there. An operator needs to add a user to a site with a login name, display name and roles, list the site's users with those details, and remove a user. Removing a user who is not on the site, or who was already removed, should be refused with a clear "user not found" error, not a silent success or a server error. Without this, site membership has to be handled outside the panel, and the panel and the SharePoint server drift apart.

Today the transaction interface for SharePoint offers only a lookup of existing directory users for an organisation, GetExistingSharePointUsers taking an ExistingSharePointUserDto. SharePointUserDto already carries LoginName, DisplayName, Email, Password and Roles, and SharePointUserListDto wraps a list of them. Nothing yet creates, lists or deletes a site's users behind routes under sharepoint/sites/{id}/users, so the shapes exist but nothing uses them.

I plan to keep a small SharePointUser row per user, tied to the site and keyed by login name. The names, e-mail, password and roles stay on the site's SharePoint server and are reached through its agent, using the same OnSharePoint helper the site transaction uses with the site's ServerRoleId. I could copy display name and roles into the database, since the DTO has room for them, but then the panel would hold a second copy that can drift from the server. Keeping only the link locally avoids that. The list merges each row with the server's user record by login name, and the server's role strings become SharePointRoleDto entries. The owner flag, SharePointUserRoleTypeId, comes from comparing the site owner's panel user name with the login name, ignoring case.

The interface needs the controller-facing forms: create, details, list, delete, roles, password, properties, and the existing-users lookup by site. The models need the new enum and the search, delete, password and profile DTOs. There is also a SharePointSiteId alias for SiteId that the actions read, marked JsonIgnore so the JSON keeps one field. The error messages go into a constants class whose values equal their names, so a test can match the text.

For edge cases, every per-user change looks up both the site and the row. If either is missing, or the row's SiteId is not the site in the route, it answers with the not-found message, so a user id from another site cannot be touched through this site. A second delete of the same id must therefore give 400 with that message. If the server reports no users at all, the list should treat that as empty and not fail.

The test signs in as host. It sets up a server, a SharePoint server role and its setting, and an organisation saved directly through IOrganizationTransaction. It then creates a site through the API, adds "ann" with role Edit, lists users, deletes her, deletes her again, and deletes the site. It checks for 201 on add, a single listed user with DisplayName "Ann" and one role named Edit, 200 on remove, and 400 on the repeat delete with the not-found text. Cleanup goes in a finally block so the organisation, role settings, server and role are removed even if an assertion fails.

This probably depends on the test host answering the agent calls for this server with some stub, and the listing only shows the roles if that stub keeps the user between calls. I still need to check how the existing site tests handle that before I rely on it.